The test suite keeps its own copies of the helpers that measure the ECR's paper file, read what was printed since a given point, and pick a row in a dialog's list. Several test files each carry slightly different versions. The tests should share one set of these helpers so they all behave the same way.

Today three test files each define a private way to read the printer's paper. One has `PaperLength` plus a `NewPaper` that opens `Ui.Paper` with a `FileStream`, seeks and reads the rest through a `StreamReader`, and that call would fail if the file is missing. Another has `PaperLength` plus a `PaperSince` that reads all bytes and decodes them as UTF-8. A third inlines the same length and decode logic inside `Printed`. Two files also repeat an identical `Row(index)` that sets `SelectedIndex` on the first `ListBox` in a form. The copies have already drifted, which is the real problem. Each fix would have to be made several times.

`Ui` already holds `Paper`, `All` and `Answer`, so these helpers belong there as public statics, next to `All`, which `Row` uses. Then each call site switches to `Ui.PaperLength`, `Ui.PaperSince` and `Ui.Row`, and the local copies go away. `Printed` stays as a thin wrapper. No new test is needed: the existing sale, tax-free, parking, batch, file-drop and function-tab tests already cover these helpers through their paper assertions.